The country column picker lists the wrong columns when the sheet's data does not start in column A, or when the selection starts to the right. Columns past Z also get one-letter names, so "AA" shows as "A". The list should offer exactly the selected columns that fall inside the used range, each under its real letter. The service-code lookup should also not start from an index of -1.

Today the loop limit is `UsedRange.Columns.Count`, and it is compared with `i`, the cell's position inside the selected row. That count is only the width of the used range, not where it ends. If the data starts at column C, or the selection starts at column E, the check cuts off real columns or lets empty ones in. I'll compute the last used column as `UsedRange.Column + Columns.Count - 1`. I'll then compare it with the cell's absolute column, `row.Column + i - 1`, so both sides use the same sheet coordinates. The picker forms in the other files have the same bug and need the same fix.

The column name is taken from the cell's absolute address with `Substring(1, 1)`, which keeps only the first letter. `Split('$')[1]` returns the whole letter part of "$AB$1". This assumes `Address` keeps returning the absolute form, which it does with the defaults used here.

The `rowIndex` counter for the service-code match should start at 0 rather than -1. I still need to check how it is used after the loop to be sure of that.

Tests should cover a used range that starts past column A, a selection offset to the right, and a header in column AA or later.